The IL2CPP binding now declares the exception argument of il2cpp_runtime_invoke as an out parameter instead of ref. The Player wrapper and other wrapper classes still pass it by ref, so they no longer compile against the binding. Every wrapper call site needs to match the binding's signature again, with no change in behaviour. Arguments must go in the same order, a native exception must still become a managed throw right after each call, and zero return pointers must still map to null. Until then, nothing in the input layer builds.

Every native call in Player follows the same pattern. It declares a local `exception` initialised to IntPtr.Zero and builds the argument block, either a null pointer or a stackalloc array of object pointers. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, the argument block and `ref exception`, and passes the slot straight to Il2CppException.RaiseExceptionIfNecessary. The getters then wrap a non-zero return pointer, such as the layout manager, map enabler, controller map, input behaviour list or ControllerSlot, and return null for zero. GetAllMaps unboxes the returned int.

The binding now declares that last parameter as out, so `ref exception` at these sites is a compile error. The same pattern appears in InputStateBlock, KeyboardDevice, NativeInputController, FallingDeathReaction and the Rewired data class, and the build fails in each. The fix is the same everywhere: pass `out exception`, or `out intPtr` / `out exc` where the local has another name. Nothing else in the call changes. Argument order, the virtual-method lookups through il2cpp_object_get_virtual_method and the null argument blocks stay exactly as they are.

I could add a second overload with a ref parameter and leave the callers alone. I prefer updating the call sites. Two overloads that differ only in ref versus out are not allowed in C#. A differently named entry point for the same native function would leave two ways to make one call. Matching the single declared signature keeps every wrapper uniform, which matters because these wrappers are read side by side and any odd one out attracts suspicion.

The main edge case is the exception slot's starting value. The comment near the constructor says RaiseExceptionIfNecessary only works if the slot starts as IntPtr.Zero. With out, the C# compiler no longer requires the local to be initialised, and someone might drop the `= IntPtr.Zero` later. I am keeping the initialisers as they are. Whether the native runtime always clears the slot before returning, or only writes it when an exception occurs, still needs a look. Until that is confirmed, the zero start is the only thing guaranteeing that a successful call is not mistaken for a throw. The KeyboardDevice and NativeInputController sites use `default(IntPtr)`, which is also zero, so they stay correct.

The ordering rule must also survive. RaiseExceptionIfNecessary has to run immediately after the invoke and before any return pointer is unboxed or wrapped. That matters most for GetAllMaps, where unboxing a result from a failed call would read garbage. The edit does not move any statement, so this holds. Generic paths such as the one keyed by T0 go through the same invoke and need the same update. Beyond the shown files, any other caller of il2cpp_runtime_invoke in the project still needs a search, because the shown files are not the whole project.

For tests, the first check is that the whole project compiles against the out signature. At runtime, a native method that throws should still surface as a managed exception from the wrapper; the parameterless constructor or ResetState would be convenient targets. A normal call such as the layoutManager getter should return a wrapper, or null for a zero pointer, without raising. GetAllMaps should return the count and fill the caller's list, since that list is passed by reference to native code.